The antivirus performance counter set builds its counter descriptors with lambdas whose parameter is written `ResourceProvider`, in PascalCase. This breaks the usual C# convention for parameters and locals, and it reads like a type or property reference rather than the provider handed to the lambda. Anyone scanning these descriptors has to stop to work out what the name refers to. I want every description lambda in this set to use a conventionally cased parameter name, with no change to counter names, description text or how descriptions are resolved.

Today the private constructor of `AntivirusPerformanceCounterSet` passes several `PerformanceCounterDescriptor` instances to its base: objects scanned, scans per second, timed-out scans, average scanning duration and active scanning threads. Each takes a lambda that forwards its argument to a `ResourcesStringsResourceProviderHelper.GetString_...` call. The helper that builds the per-verdict descriptor does the same. It formats the verdict description template with the result of `verdictNameGetter`. In every one of these lambdas the parameter is named `ResourceProvider`, so it looks like a member or type access. That is the whole problem. It is a readability and convention issue, not a behavioural one.

The fix is to rename the lambda parameter to `resourceProvider` everywhere it is declared and used in these descriptors. I could give it a shorter name like `rp` or `p`. The surrounding code favours descriptive names such as `verdictNameGetter` and `verdictName`, so the camelCase form of the existing name fits best and keeps the intent obvious. Since each lambda both declares and uses the name, I must rename both sides together. If I missed a use, the build would either fail or silently bind to some other symbol called `ResourceProvider`. That is exactly the confusion the rename is meant to remove.

There are a few edge cases. Inside the verdict helper method, a lambda parameter cannot reuse the name of a method parameter or local in the enclosing scope. So I need to check the helper's signature for anything already called `resourceProvider`. The constructor has no parameters, so its base-call lambdas carry no such risk. I also want to look through the verdict dictionary entries between these descriptors for the same PascalCase pattern, so the file ends up consistent. The counter name strings and helper calls stay exactly as they are.

Nothing outside this class should need to change, because a lambda parameter's name is invisible to callers. For tests, nothing new is needed beyond what already covers descriptor resolution. If there is a test that feeds a fake resource provider to each descriptor's description function, it should keep passing unchanged. Such a test pins down that the template is still formatted with the verdict name obtained from that same provider.